Several test classes and the scene builder each keep their own private reflection helpers for reading and setting scene fields, and those copies disagree: some only find non-public fields. The tests should share one way to do this that reaches public and private instance fields alike.

Right now WorldJobTests, ClubJobTests, MoneyJobTests, ComputerJobTests and GameScene each define their own Set, Get or Field. ClubJobTests looks only at NonPublic instance fields, while MoneyJobTests and ComputerJobTests also include Public. So the same call can fail with a null FieldInfo in one class and succeed in another. GameScene has its own private Set as well. I'll put Set, Get and Field in TestBase as internal static members, with Instance, NonPublic and Public binding flags. That way every test class gets them by inheritance, and GameScene, which isn't a TestBase, can call them as TestBase.Set.

Once those are in place, the local copies have to go. Otherwise they hide the base members, and each class keeps its own flags. WorldJobTests probably has a Field of its own that needs a look too. For its Fill helper, it should probably call the shared Field now. A field that doesn't exist still ends in a NullReferenceException, just as before. What a test should pin down is that the scene setup can still write private fields like priceShower and id through the shared Set, and that the existing job tests pass unchanged.